When an effect is deleted directly, for example by its ID, it stays in the lifetime-tracked effect list. The per-frame update can then touch or delete an effect that is already destroyed. Deleted effects should drop out of all tracking so that updates only see live ones.

The delete path destroys e.mNativeObj and removes the entry from mEffectList by effectID, but it never touches mLifeTimeEffectList. The update loop walks mLifeTimeEffectList and collects indices of expired effects into RemoveList. Any effect deleted elsewhere is left there as a stale reference. Later it can be checked again or passed to DeleteEffect a second time, and its native object is already gone. The fix is to remove the effect from mLifeTimeEffectList inside the delete path itself, so every caller gets consistent cleanup.

That creates a conflict with the update loop. It currently calls DeleteEffect(e) and then RemoveAt(RemoveList[i]). Once DeleteEffect removes e from the list, that RemoveAt would hit a shifted index and drop the wrong entry. So I do RemoveAt first and call DeleteEffect afterwards. Its Remove(e) then just finds nothing. The loop already runs from the end of RemoveList, which probably keeps the indices valid as long as they were collected in ascending order. A test should delete a lifetime effect by ID and then run updates until it would have expired, checking that it is not processed again. It should also check that several effects expiring in the same frame remove exactly those entries.